The stop limit pending order tab fragment still overrides CreateBindings with the old fluent binding-set type name. The binding context now uses a renamed set type, and the other order tabs already take it, so this fragment must follow or the override won't compile.

Right now the stop limit tab's CreateBindings override takes an MvxFluentBindingDescriptionSet over BaseFragment<NewStopLimitPendingOrderTabWrapperViewModel> and the wrapper view model. The binding-set type is being renamed to BindingDescriptionSet across the project. The limit, stop, Elronex deal ticket and strategy-provider positions fragments all switch to it. An override whose parameter type doesn't match the base signature won't compile, so this file has to move too. It's a signature-only edit; the generic arguments stay as they are.

I'm keeping the rename mechanical rather than adding an alias or a shim, because the sibling fragments use the new name directly. The stop tab also renames the mode: argument to bindMode: on BindProperty and BindText. I still need to check this body for named mode: arguments. The real test is a clean build, plus a check that the tab's bindings still run with the base bindings first.